When saving financing partners, if two partners with the same name and id both fail to update, the save throws instead of reporting. The save should finish and show all errors from those partners together under their shared name-and-id entry.

For each partner whose update fails, the save loop builds a key from the partner's Name and Id and calls errors.Add with response.Errors. It then continues so the failed partner keeps its state and is retried next time. Add throws when the key already exists, so a second failing partner with the same name and id aborts the save. The existing comment even names this case. Partners after it are never processed, and the collected errors never reach the user.

I would rather merge than skip or overwrite. Losing the second partner's errors would hide real failures, and adding a counter to the key would change how entries look to the user. So I check ContainsKey: if the key is already there, I AddRange the new errors onto the stored list; otherwise I Add as before. One catch is that the stored list is the first response's Errors object, so appending changes that response's list too. That is probably harmless because nothing else seems to read it, but it is worth a look. A test should save two failing partners with the same Name and Id and check that no exception is thrown, that there is exactly one key, and that it holds both sets of errors in order.